The boss room screen still reads several fields and methods whose names are short meaningless codes. Examples are the map entry's preview sprite index, title and background id, a player's count value, a sprite slot's texture, and the map layer's teardown call. Anyone maintaining the room's header, the strength and team-percentage totals, or the cleanup path has to guess what each one means. These members should have descriptive names everywhere they are used, including the other screens that share them. The game must behave exactly as it does now.

The boss room screen draws a header for the selected map. It looks up the map entry with MapManager.FindMapFileById(BossRoomScreen.MapIndex) and uses that entry's jhg as a SpriteCache slot index. If that slot and its nsv texture are both loaded, it pushes the title down by the texture's frame height. It then draws the sprite and draws jgz as the title text. Later, when the screen is shown, it passes the entry's jhf to BackgroundRenderer.LoadBackground. On the player side it sums eya into totalStrength. It also adds eya into teamOnePercent for even slots and teamTwoPercent for odd slots, and prints it after "SM: " when it is nonzero. On teardown it calls ove() on both MainScene.MapLayer and MainScene.ItemMapLayer before clearing NPCs and sprite slots. All of this works. The trouble is only that nothing in those names tells a reader what the value is.

The fix is a straight rename of the underlying members. On the map entry, jhg becomes StartFlags, jgz becomes MapName and jhf becomes BackgroundId. On the sprite slot, nsv becomes Texture. On Player, eya becomes ItemCount. On the map layer, ove becomes Unload. I am choosing to rename the declarations themselves rather than add wrapper properties or local helper variables on this screen. Wrappers would leave two names for the same field, and every other caller would still see the opaque one. A rename keeps one name in one place.

The code makes a local-variable approach tempting. The header block calls FindMapFileById four or five times in a row, and caching the entry once would read better. I am leaving that as is on purpose. This change should be a pure rename with identical behaviour, and restructuring the lookup would mix a second concern into it. The try/catch around the draw calls also stays, since its empty handler swallows failures exactly as before.

The renamed members are shared, so other files must follow. ActionMenu's panels draw player.eya next to the item icon, so they need ItemCount too. I will rename the neighbouring Player fields in the same pass so that file ends up consistent: euy, euw, eth, exk, eup and the static eju/ejv pair. The room list's nil field and SpriteEffect's frame fields are being renamed in the same sweep as well. Each renamed member probably has more callers in files I have not gone through yet. I still need to check every reference to each old name across the project, because any I miss will stop the build.

Edge cases are mostly about not changing meaning by accident. The header condition checks the slot for null before reaching into its texture, and the renamed condition must keep that order. The even/odd team split must keep the j % 2 == 0 test. The "SM: " label must still print only when the value is nonzero. Unload must still run only when each layer is non-null, and before ClearSlots. None of the numeric offsets, alignments or text styles should move.

A test, or at least a careful manual pass, should confirm that the project compiles with no reference to any old name left. It should also confirm that entering a boss room shows the same preview sprite, the title at the same vertical offset and the same background. The strength and team percentages shown for a known set of players should match what the game shows today. Leaving the room should still release both map layers without errors.